Service installation telemetry sends its start event at the wrong moments: it fires on a generic start status and on user cancellation. Instead, fresh installs and upgrades should each report a start, so dashboards can separate the two and stop counting cancellations as starts.

Right now the status switch in the metrics helper routes SvcInstallationStatus.Start and SvcInstallationStatus.UserCancel to SendStartEvent(status). A cancellation reported as a start is wrong. A single Start value also cannot say whether the run is an install or an upgrade. The status enum is being split so that StartInstall and StartUpgrade replace Start, and I point those two cases at SendStartEvent. Since the status is passed through, the event can tell them apart. I need to check how SendStartEvent turns the status into an event name. I also need to decide where UserCancel ends up now that it no longer falls into the start branch. It should probably get its own handling, not be dropped.

Every place that raised Start must now raise the specific value; those callers need a look. While here, I also drop the explicit object type argument on SerializeUtil.ToJson for eventData. I should check that the generic overload still serializes the runtime type as before. A test should show that StartInstall and StartUpgrade each produce a start event and that UserCancel no longer does.